Every network request in the client has to cast its command code to short when it builds a SocketNetCommand, and some float math carries casts it doesn't need. That makes call sites noisy and easy to copy wrong. Callers should be able to pass plain integer codes or protocol constants directly, with no change in behaviour.

Today OnReceive builds its request with (short)27102. The same pattern repeats at many call sites, including ones that cast protocol constants such as NetProtocol.ON_GET_GUILD_SHADOW_INFO. I am probably widening the SocketNetCommand constructors to take an int code, or adding an int overload. Either way the short casts become clutter and I can drop them everywhere in one pass. The codes used here are literals like 27102, 29110, 23310 and 300, and all of them fit in a short. Whatever the constructor does with the value internally, the code sent on the wire should not change. A test should check that a command built from 27102 reports and sends exactly that code.

While I'm in this file, I'll also drop the redundant float casts on the numerators. mReceiveTaskCount / (float)maxActive is still float division because the divisor is cast, so 3 of 7 still gives about 0.428. The same holds for (width - 30) / (float)maxActive. The zero-maximum case still gives Infinity or NaN as before, and this cleanup doesn't address it.